A standalone tool bar whose items include a separator in Spacer mode breaks when it is measured with unlimited width, for example inside a horizontal StackPanel. The spacer tries to soak up "all remaining space", so the panel ends up reporting an infinite desired width, and the layout cannot handle that. Spacers should still work inside bounded containers. When the width is unlimited, they should simply add no extra space, so the tool bar reports a finite size. A regression test should cover this case.

In the standalone tool bar panel's measure, once overflow is not needed and everything fits, the code divides the leftover extent among the spacer separators. It computes `Math.Floor((maximumExtent - currentExtent).ClampToNonnegative() / spacerSeparators.Count)` and adds that to `spacerSeparatorSize` to get `spacerSeparatorMaximumWidth`. When spacers are not being trimmed (`includeOverflowSpacing == false`), the panel then returns the fitted size. As the comment there says, this claims the whole available extent and relies on that extent being finite. Under a horizontal StackPanel, `maximumExtent` is infinity. The leftover space becomes infinite, each spacer's maximum width becomes infinite, and the panel reports an infinite desired size. Avalonia probably rejects that during measure.

I'll guard both places. When `maximumExtent` is infinite, the extra space per spacer is 0, so spacers keep their base size. The branch that returns the full-extent size is also skipped unless the extent is finite, so measure falls through to the normal content-sized result. I prefer this to clamping somewhere upstream or substituting an arbitrary width. "Fill the remainder" has no meaning when there is no bound, and content size is what other panels report in that situation. `SetIsSpacer` is still applied the same way, so bounded layouts behave exactly as before. The check is on infinity only; a finite but huge extent keeps the old behaviour.

The test needs a host that supplies the panel with an items control implementing `IOverflowingBarItemsControl`. I'll use a small private `ItemsControl` that exposes `ItemsPanelRoot` as the host panel and provides a dummy overflow panel. The test adds a `BarSeparator` in Spacer mode, places the control in a horizontal StackPanel inside a shown Window, and asserts that the desired width is finite.